Three failure paths in the wall-ball game leave players stuck or confused. If the revive request or the summon lottery request never gets a reply, the loading spinner stays up and, for the lottery, no error is shown at all. Separately, reviving while the start tile is still falling lets that tile come back later as part of the path, where it blocks the ball. Failed revives and lotteries should hide the spinner and show their error notice. The start tile should stay out of the way after a revive. Tests should cover all three.

In the summon grid, the lottery branch opens LoadingPanel and calls HttpSend for "/ball/Ball_lottery?customerId" with null as the error callback. The class already has award_result_err, which opens NoticePanel with "抽奖失败", but nothing wires it in. So an unanswered request leaves the spinner up with no message. I will pass award_result_err as the error handler and have it close LoadingPanel before it opens the notice. In wallball_window_retry, RequestRetryError already opens the "网络异常,请检查网络,重试!" notice but never closes the spinner. It gets the same LoadingPanel close.

The revive bug is in WallBallMapManager. When the falling tiles are cleared, each entry in mFallTiles is deactivated and enqueued into mCacheTiles. That pool probably feeds ordinary path tiles. If the revive lands while the start tile is still in mFallTiles, the wallball_goods_startway object goes into the pool and can be handed out again as a regular tile. It then sits in the path and pins the ball's movement. The reviveway tile is special in the same way. So I will deactivate every falling tile as before but only enqueue tiles that are neither wallball_goods_startway nor wallball_goods_reviveway. I could instead reset or retype the object when it comes out of the cache, but keeping special tiles out of the generic pool is simpler and leaves pool consumers alone. Whatever builds start and revive tiles probably manages its own instances. I should check that it does not expect to get these back from the cache.

Tests pin each path down. For the revive tile: start a run, wait frame by frame until the retry window instance exists, then click retry two frames later so the start tile is still falling. Steer for a while, then assert that m_Left gets past 16 and that no wallball_goods_startway remains on screen.

For the unanswered revive, I will mark "/ball/Ball_resurrection" as unanswered on the fake server before clicking retry. Then I assert LoadingPanel is hidden and the network notice is showing. After clearing and dismissing, the existing "金币数量不足!" check still runs. The existing test name only covers the coin case, so I will rename it to cover both reasons. The lottery test does the same with "/ball/Ball_lottery": hidden spinner and "抽奖失败". It then reopens the summon window, because the clicked grid button is disabled, before the successful draw still being asserted.